The easing curve names in EZAnimation.EASING_TYPE have grown inconsistent. The same curve is spelled Cubic_EaseOut, EaseOutCubic, OutBack, easeInOutBack and so on. Callers should use one consistent naming scheme, such as CubicOut, QuadraticOut and BackInOut, so the right curve is easy to find and pick.

In this popup, the gold and cash count-up coroutines call UnityUtil.Interpolation with EASING_TYPE.Cubic_EaseOut. Other screens ask for what is probably the same cubic ease-out under the name EaseOutCubic. Quadratic ease-out shows up both as EaseOutQuad and as QuadOut. Back easing appears as OutBack, BackEaseInOut and easeInOutBack. Mixed casing and word order like this makes duplicates hard to notice. The plan is to settle on a single family-then-direction scheme (CubicOut, QuadraticOut, QuarticIn, BackOut, BackInOut, Spring) and update every call site against it.

In this file, the work is just swapping the name in both coroutines. The r, 1.0f, start, end arguments stay as they are, and so do the int truncation and the {0:n0} formatting. A few renames need care: dampstop_sharp becomes QuarticOut, Strong_EaseIn becomes QuarticIn, and SpringOut becomes Spring. For each of these I still need to check that the curve really matches, or those animations will look different. The other projects and files that use the enum also need a look. A good test interpolates each renamed value at a few ratios and checks the results against the old curve.